The Start screen's back button still calls the tap and analytics helpers with the old parameter names. These are `isNotifyWhenWait` for the tap observable and `obj` for the logged item. Those helpers are being renamed across the project, so this view needs to match them. It should keep playing the tap sound and logging "back" for screen taps and "back_android" for the Escape key. Otherwise it won't compile against the shared helpers.

Right now the view has two paths. One subscribes to pointer-down and the other to the Escape key, which only counts once the Image's raycastTarget is true. Each path takes the first event and waits for one completed tap from TapAsObservable(isNotifyWhenWait: true). It then logs through LogEventTap with obj: "back" or obj: "back_android" and calls OnTapButtonBack on the presenter. The named arguments match the old signatures, so they break when the helpers change. The Title, TitleParent and Arrival views are moving to withSound and item as well. I'll pass withSound: true, which is probably what the old true flag meant, and item: for the label.

The label strings, the logging order, the Take(1) on both paths and the SkipWhile guard all stay the same. Only the argument names change. A fix that calls the helpers positionally would also compile, but named arguments match the rest of the project and make clear what the boolean means. A test should pin down three things: a single tap plays the sound and logs "back" before OnTapButtonBack runs, Escape logs "back_android", and a second press does nothing.